The stable-line calculators in CommonApi no longer build against the library. It now exposes its exceptions under the lowercase `lib.exceptions` namespace, and it reports out-of-range or missing model inputs with `ModelInputOutsideValidRangeException`. `ParameterOutsideValidRangeException` is gone. The Pipe, Umbilical and Intermediate stable-line entry points still import and throw the old names, so they fail to compile. Callers that catch the library's input-range exception would also miss these errors. The calculators should compile again and raise the library's current exception type. The existing messages and trigger conditions should stay as they are.

The calculator file has three entry points: Pipe, Umbilical and Intermediate. Each one runs its calculation, reads `profileData` from `context.ResultPlot`, and throws when `maxElev > profileData.Ref` with the message "Stable line changed too much, try again with lower density". That throw uses `ParameterOutsideValidRangeException`, and the file imports `lib.Exceptions`. The library now uses `lib.exceptions` and `ModelInputOutsideValidRangeException`, so both references are broken. C# namespaces are case-sensitive, so the old using directive no longer resolves.

The fix is a rename that keeps behaviour the same. I point the using directive at `lib.exceptions`. I swap the type at the three throw sites and in the three `<exception cref>` doc comments, so the XML docs resolve and do not produce warnings. I could keep the old name through a local alias or a shim subclass. I won't, because that hides the real contract from callers, who need to catch the library's type. The condition stays a strict greater-than, and the message text stays unchanged. Pipe keeps its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and Umbilical and Intermediate keep theirs. I am not changing the calculation order.

The sibling calculators need the same treatment. The generic stable-line calculator has the specific-gravity null check, and the environmental-data updater builds a list of null parameters; both throw the old type. That calculator also drops an unused `calculationMethodsGenStab` import. The updater's file also moves from `SoilConstants` to `Soil` on the context. That rename probably comes from the same library or context update, so other uses still need a look. Any remaining catch blocks or tests that reference `ParameterOutsideValidRangeException` also need checking. A test should pin three things for each entry point. First, a profile where `maxElev` exceeds `Ref` throws `ModelInputOutsideValidRangeException` with the exact message. Second, when `maxElev` equals `Ref`, nothing is thrown.